The toolbar and palette views inside the Syncfusion.Maui.PdfViewer namespace still refer to the viewer as `CalvaRo`, using `CalvaRo`, `CalvaRoResources` and "CalvaRo…" theme keys. The control is known as `SfPdfViewer`. These references should use the `SfPdfViewer` names throughout so the views, their documentation, localization lookups and theme resources agree with the public control name.

Right now `ColorToolbarView` keeps a `CalvaRo` field. Its constructor takes a `CalvaRo`, its summary cref points at `CalvaRo`, and it looks up toolbar labels through `CalvaRoResources.GetLocalizedString`. If no localized text comes back, it falls back to the raw name. The sibling views have the same dependencies. `BottomToolbarView`, `TopToolbarView`, `MoreOptionToolbarView`, `OpacityPalette` and `ColorPalette` all depend on `CalvaRo`. `ColorPalette` also registers "CalvaRoTheme" and dynamic resource keys such as "CalvaRoColorPaletteDialogBackgroundColor". The viewer type and its resource class are being renamed to `SfPdfViewer` and `SfPdfViewerResources`, so all of these references have to move together or the build breaks.

I'm doing a straight rename and not adding a type alias. An alias would leave two names in the XML docs and keep the confusing identifier alive. Behaviour should stay the same: the resource lookup and its empty-string fallback are untouched, and only the identifiers change. I also need to check that the theme dictionaries define the renamed "SfPdfViewer…" keys, because otherwise the colours silently fail to resolve. A test should construct `ColorToolbarView` with an `SfPdfViewer` and confirm that a localized label resolves, and that an unknown name still shows the raw item name.